The swipe helper in the flag flash tests fakes a drag by setting raw mouse state step by step. It never checks that a drag is actually possible at that point, so a blocked or mis-aimed swipe passes without any sign. The other scene tests now drive drags through a shared scene helper that reports what went wrong. This test should do the same, so that its swipes check what they hit and stay consistent with the rest of the suite.

Today `Swipe(dx)` works out the screen centre from `Screen.width` and `Screen.height`. It presses the mouse there and steps, moves by `dx` with the button held and steps again, then releases and waits a second. Nothing confirms that the press landed on anything that can be dragged. The other tests (globe, passport, map puzzle) now route drags through `Scenes.Drag`, which takes two points or object paths as strings and returns null on success or a message otherwise. I'll use the same call here and assert the result is null, so a failed drag fails the test with a reason.

The passport helper already uses the fixed point "512,384" as the centre, and I'll do the same, passing `(512f + dx) + ",384"` as the end point. That assumes a 1024×768 test screen, which I should confirm matches what `Screen.width` and `Screen.height` gave before. If it doesn't, the swipe now starts at a different place than the old centre. The `Host.Wait(1f)` after the drag stays, so the slide still has time to finish. The existing swipe tests should still see the same flag changes in both directions, with `Host.errors` empty.